The desktop app no longer matches the reworked Appcore definitions. The session-state values and the application feature flags it relies on have been renamed or replaced. The app should build again and keep its current behaviour: one instance per Windows session, a tray icon that starts with the app's own icon, and main-window message handling for tray clicks and session changes.

The session-change override switches on `WindowsSessionState` using the old member names: `SessionLock`, `ConsoleDisconnect`, `SessionUnlock`, `ConsoleReconnect` and `SessionRemoteControl`. `Features` combines `GalnobexLogo`, `AppMutex` and `SessionTerminationHandler`. The shared `ApplicationFeatures` enum now offers `SingleUse`, `SingleUsePerSession`, `TraySupport` and `MessageHook`, and the state enum uses shorter names such as `Lock`, `Unlock`, `ConsoleConnect` and `RemoteControl`. So the old names have to go. The switch logic itself stays as it is. Lock and disconnect still lead to the pause handling, with `IsPaused` cleared through `CallAfter(500, ...)`. Unlock, connect and remote control still only break.

For the flags I choose by meaning, not by name. `AppMutex` becomes `SingleUsePerSession`, not `SingleUse`. This app reacts to locks in other sessions, so instances probably run in several sessions at once, and a per-machine mutex would block that. `SessionTerminationHandler` becomes `MessageHook`, because session changes and tray clicks now come through the hooked window messages. `GalnobexLogo` has no direct counterpart. `TraySupport` takes its place, since the base class now sets the tray icon from `IconAssetPath` when that flag is set. I still need to check whether the logo flag drove anything else. A test should check that `Features` is exactly tray, per-session and message hook. It should also check that a lock in another session pauses work and that the 500 ms reset still fires, while unlock, console connect and remote control leave the pause state unchanged.